Drop support for the ED2 SCL edition in the ConPack utilities. ED2 is being retired, so the edition choice should offer only ED1. Parameter names for IP ports should always resolve to the ED1 NamPlt paths, with no ED2 setting paths left behind.

Right now SclEdition.Of has two values, ED1 and ED2, and GetParameterNamesInstance branches on the edition. For ED2 it returns FrontPort "LD0.LLN0.IPAddrFrt.setVal" and RearPort "LD0.LLN0.IPAddr.setVal". For anything else it returns the NamPlt paths "LD0.LLN0.NamPlt.eIpFront" and "LD0.LLN0.NamPlt.eIp". With ED2 going away, I remove the ED2 member and make the method return the NamPlt pair unconditionally. I keep the nso and edition parameters so existing callers still compile, even though the method ignores both.

I could instead leave ED2 in the enum and just stop using it. But a value that silently maps to ED1 paths invites confusion, and removing it makes the compiler flag every remaining reference. That means I need to check other files that mention SclEdition.Of.ED2, such as edition detection, switches or parsing from strings, and remove or adjust them. Anything that parses a stored "ED2" value probably needs a fallback or an error. A test should confirm that GetParameterNamesInstance with ED1 returns exactly the eIpFront and eIp paths.